An aiding sensor built from a parameter set always reports IsValid as false, even though its GAMS baseline vector values are copied straight from the parameters. Callers that check validity treat these sensors as unusable. Such sensors should report themselves as valid.

This class has two construction paths. The database constructor sets m_Valid from parsing. The parameter constructor copies parameter.GAMSBaselineVector into m_GAMSVectorX/Y/Z and builds m_Vector, but it never touches m_Valid, which is initialised to false. The existing comments even document that IsValid stays false on that path. Any consumer that filters on IsValid therefore drops sensors created from parameter sets. That is probably the wrong result, because the data comes from a structured source rather than from parsing that could fail.

The fix is to set m_Valid to true at the end of the parameter constructor, after m_Vector is built. I'll also update the two comments that describe the old behaviour. The database path and the default of false stay as they are. A test should build the sensor from a parameter set and assert that IsValid is true and that the vector matches the baseline components.